The simple (non-detailed) load dialog does not show or save the per-phase load correctly. A load's kW and kVAr per phase, and the voltage exponents of P and Q, need to appear in the dialog's fields and be written back to the load when it is edited. Without this, users cannot see or change a simple load's values. A regression test should cover it.

DetailedLoad keeps its loading and exponents as ComplexSet values (mLoading and mPvQv), one complex number per phase. The dialog edits plain numeric fields such as txtPA and txtQA. That is probably why the simple dialog cannot bind to the loads: there is no per-phase real or imaginary part it can read and assign. I will give the load scalar accessors for each phase. LoadingPA/PB/PC and LoadingQA/QB/QC map to the real and imaginary parts of mLoading. PVA through QVC do the same for mPvQv. Each setter rebuilds only its own component and keeps the other part. Splitting a complex value inside the form would be the other option, but it spreads the conversion across the UI code.

The test builds a load with IsDetailed false and phase A. Its loading is 10+2j, and every exponent is 2+2j. It opens the dialog through Edit. It checks that txtPA shows "10", txtQA shows "2", and cmbLoadType resolves to index 2, the constant-impedance case where all six exponents read as 2. It then enters 45 and 9 and asserts that Loading[0] becomes 45+9j. Setting P and Q one at a time must not overwrite each other.